The read-register reply handling in the GUI tests the same condition twice. The outer check already requires a valid DL645 packet of exactly 16 bytes with control code 0x81 at index 8. Inside that branch, a second `if` repeats the length and control-code test before decoding the data bytes. The inner test can never fail, so it only adds nesting and makes the success path harder to follow. The duplicate check should go, and the register read should behave exactly as it does now.

When `WaitReplayFromMeter` returns a nonzero count, the outer condition accepts the reply only if `ValidDL645Packet` passes, `readBytes == 16`, and `recvBuf[8] == 0x81`. Inside that branch, a nested `if (readBytes == 16 && recvBuf[8] == 0x81)` tests the same thing again. Because nothing between the two checks changes `readBytes` or `recvBuf`, the inner test is always true. The body then takes the data bytes at `readBytes - 4` and `readBytes - 3`, subtracts 0x33 from each, and swaps them so the hex text reads high byte first. It appends them to `szReadRegData` and writes the success line to `richTextBoxStatus`.

I will delete the inner `if` and move its body up one level. An inner block that can never fail reads as though some second case is being handled, and that misleads the reader. I could instead shrink the outer condition to only `ValidDL645Packet` and keep the inner test, but then a valid packet of the wrong length or control code would fall into the success branch and print nothing. Today such a reply goes to the `else` error path. The outer check is the right place for the test. The comment explaining the 16-byte, index-8 layout, where the lead 0xFE bytes are treated as stripped, moves up to sit above that condition.

The same pattern appears in the date write and read handlers, with 0x0C/0x84 and 0x12/0x81. Those get the same cleanup so the handlers stay consistent. A test should check three cases. A 16-byte reply with 0x81 at index 8 still gives the same byte-swapped, minus-0x33 hex text and success message. A reply with a different length goes to the error branch. A reply with a different control byte also goes to the error branch.